When the "slNoFollowsYear" settings entry is missing, the form throws while loading. The serial-number checkbox and the location list below it never get filled in. A missing entry should just leave the box unticked, and the rest of the form should still load normally.

Right now the load code runs the settings query with @pFEntry set to "slNoFollowsYear" and calls ToString on the result of ExecuteScalar. It ticks chkSlNoFollowsYear only when that text is exactly "1". If no row comes back, ExecuteScalar returns null and the ToString call throws. The existing comment says so: the throw skips the select_locationMaster_all step that fills the location list. I want a missing entry to behave like any other non-"1" value.

The smallest fix is Convert.ToString around the scalar. It turns null into an empty string, so the comparison is just false and execution goes on to the location query. I'll also reword the comment to match. A DBNull value probably converts to empty too, so it also leaves the box clear. A test should pin three cases: a stored "1" ticks the box, any other value or no row leaves it clear, and the location list still loads when the entry is absent.